When a sale line has a percentage discount, the saved line total is wrong. A 10% discount on a 5000 unit comes out as 4990 instead of the 4500 the screen shows. This happens both when the sale is first written and when a saved sale is opened and rewritten. Weighed items with fractional quantities are also saved wrong: on rewrite, 2.5 loaves at a discounted 10000 does not give the 25000 on screen. The stored totals must match what the cashier sees, or reports and receipts will disagree with the sale.

There are two places that write factor body rows: the first save of a sale and the rewrite of an existing one. Both work out a local `takhfifUnitPrice` and use it for `FactorBody_totalPrice2`. The discount rule is the same in each. If both percent and amount are zero, the type is 0. A positive `takhfifPercent2` gives type 2 and wins even when an amount is also set. Otherwise a positive `takhfifPrice2` gives type 1. For type 2, `FactorBody_takhfifPrice` stores the percent itself, and `takhfifUnitPrice` is then set from that stored value. So the raw percent gets subtracted from the unit price as if it were money. With 10% off 5000, the line is saved as (5000 − 10) × quantity, not 4500 × quantity.

The fix for the percent case is to keep storing the percent in `FactorBody_takhfifPrice` with type 2. Other code probably reads that pair as "percent", so I don't want to change its meaning. Only the local `takhfifUnitPrice` should become a money value: the unit price from `grid2["uniqPrice2", i].Tag` times the percent, divided by 100. The rewrite path already builds its total from that same tag, so using it in both places keeps them consistent. The amount branch stays as it is. The comment above the rule also needs updating, because it says `takhfifUnitPrice` takes the stored value, which is no longer true for percents.

The second problem is quantity. Every total does `Convert.ToInt64(grid2["quantity2", i].Tag)` before multiplying, so a weighed 2.5 becomes an integer. `Convert.ToInt64` rounds to even, which gives 2, so 2.5 loaves at 10000 is saved as 20000. The discounted formulas also wrap (unit − discount) in `Convert.ToInt64` before the multiply. A percent discount can now produce a fractional per-unit price, so that would round twice. I'll do all the arithmetic in doubles: quantity as `Convert.ToDouble`, the unit price minus the discount left unrounded, and one `Convert.ToInt64` on the final product. I'll apply this to the no-discount branch of the first save as well. That branch multiplies the quantity tag by the unit price tag, so it has the same quantity problem.

The first save's discounted branch subtracts from `uniqPriceWoutTakhfif`, while the percent is taken off `uniqPrice2`'s tag. I'm assuming these hold the same undiscounted unit price for a line, which matches how the rewrite path uses the tag. That assumption is worth a quick check in the grid-filling code. If the two differ for some line, the percent would be taken off a different base than the one it is subtracted from.

Edge cases: a 100% discount gives zero. With both percent and amount set, the percent still wins, and now it is treated as a real percent. `FactorBody_totalPrice1` and `FactorBody_totalPrice3` come straight from grid tags and are untouched. The screen total comes from elsewhere, so I'm only bringing the stored `totalPrice2` in line with it. The single final rounding can still differ from the display by a unit on odd fractions, but it is no longer wrong by the size of the percent.

Tests should pin both paths. For a percent line, set a 10% discount on the 5000 milk, check that the screen total reads as expected, and save. `totalPrice2` for that product should be 4500. Then reopen the sale, save again, and check it is still 4500. For quantity, save a sale, set the bread line's quantity to 2.5 in the database with matching totals, reopen and rewrite it, and assert `totalPrice2` is 25000, which is (12000 − 2000) × 2.5.